The self-update helper has a name that suggests it writes a swap script. It actually renames the running launcher to .old, moves the new executable into place and relaunches. Anyone reading the self-update path is misled. The name should say what the helper really does.

In the self-update branch, the launcher downloads the new exe with DownloadTo. It then calls WriteSwapScript(me, newExe), sets res.Ok and RestartForSelfUpdate, and returns. The comments at the call site and inside the method describe a direct approach. NTFS lets the running exe be renamed though not deleted, so the current file becomes exe + ".old", the new one takes its place, and the process relaunches. Nothing in that flow writes a script, so the name probably dates from an earlier design and now misleads.

I'm renaming the method to SwapAndRelaunch and leaving its body, signature and the single call site's behaviour alone. I'm not adding a wrapper or keeping the old name as an alias, because the method is private-static and only used here. I still need to check whether any comments or logs mention "script". Nothing functional changes, so the existing self-update behaviour is what a test should keep confirming.